Opening a template can fail or use stale content in two cases. First, when a request refers to a local template, the service still consults its cache of remote download statuses for that template id and may act on that remote entry. Second, when checking whether a cached template is up to date, a failed lookup of the template detail crashes the version check. Local requests should skip the remote status cache, and a failed lookup should fall back to a fresh download.

Once the semaphore is acquired, the open path looks up templateDownloadStatuses by templateId and branches on the cached TemplateDownloadInformation. It does this no matter whether requestPayload.IsLocal is set. That cache tracks remote downloads, so a local request can wrongly reuse or compare against an entry keyed by the same id. The fix is to check IsLocal first in the condition, so local requests act as if no entry exists. What happens after that for local requests is handled further down and probably needs no other change, but I still need to look at it.

The other problem is in GetLatestTemplateVersion. It calls GetTemplateAsync and then reads tmpl.ProjectDatabaseArtifact.Id without checking for null. GetTemplateAsync takes an errorInformation argument, which suggests it returns null on failure, so this throws. I'll have it return null when tmpl is null. The caller then calls HandleDownloadNewTemplateAsync instead of comparing version ids. I prefer this over surfacing an error here because a re-download goes through the normal path, and that path reports its own failure through errorInformation and responsePayload. I add no check on GetTemplateArtifactAsync returning null, since GetLatestTemplateVersion returns that null as is and the caller's new null check already sends it to a new download. Tests should cover two cases. A local request with an existing cache entry for the same id must not use that entry. A null template lookup during the update check must lead to a new download, not an exception.